The local variable in `SetupButtons` is simply called `text`. It sits next to the properties `OkText`, `CancelText`, `YesText` and `NoText` and the matching `...ButtonText` properties, so a reader cannot easily tell which value is the one looked up from application resources. I want this method to read clearly, so the resource lookup result is obviously distinct from the caller-supplied text and the final button text. Behaviour must stay exactly the same. This is a readability tidy-up that goes with similar naming cleanups elsewhere in the library.

`SetupButtons` declares one string local, `text`, and reuses it across four near-identical blocks for OK, Cancel, Yes and No. Each block only does anything when the matching `OkText`, `CancelText`, `YesText` or `NoText` is null or empty. It then calls `Application.Current.TryFindResource` with a key such as "localOK", casts the result with `as string`, and assigns it to the matching `...ButtonText` property if it is non-empty. Otherwise it falls into an else branch. The logic is fine. The trouble is the name: with three kinds of "text" in play, `text` says nothing about where the value came from.

I am renaming the local to `resourceText` and leaving everything else in each block as it is, else branches included. The four repeated blocks invite either a separate local per block or a small helper taking the resource key and a setter. But either change alters the method's structure, and what I want here is a rename with no risk to behaviour. One shared local works because every block assigns it before reading it, so no stale value carries from one block to the next. The existing comment about `Application.Current` throwing a NullReferenceException outside a WPF application concerns a separate problem that a rename cannot fix. I am not trying to address it here.

The related converter cleanup does the same kind of tidying: `val` becomes `boolValue`, and `ConvertBack` drops a redundant `object` cast. Tests should pin down that outputs are unchanged. When a resource such as "localYes" holds a non-empty string and `YesText` is empty, `YesButtonText` takes that resource value. When the resource is missing or empty, the else path still runs as before.